The C# bindings for the Java HTML-spanner table handler are missing their callable methods. The table handler declares the static method-ID and delegate fields for setting table width, text colour, text size and typeface. The nested Table class has fields for adding a cell, and the row drawable has fields for drawing, alpha and colour filter. None of these can actually be called from C#, though. Consumers who want to style tables or fill them in from managed code cannot do it. Those Java methods should be exposed as ordinary C# members that behave like the rest of the binding.

At present the table handler binding declares static fields for its setters but has no members that use them: cb_setTypeFace_Landroid_graphics_Typeface_ and id_setTypeFace_Landroid_graphics_Typeface_ are visible, and the engineer infers that matching cb_/id_ pairs exist for setTableWidth, setTextColor and setTextSize. The nested Table class declares id_addCell_Landroid_text_Spanned_ next to id_isDrawBorder, id_getRows and id_addRow, yet has no AddCell. The row drawable declares id_draw_Landroid_graphics_Canvas_, id_setAlpha_I and id_setColorFilter_Landroid_graphics_ColorFilter_ but does not override Draw, SetAlpha or SetColorFilter. The plumbing is there and the callable surface is missing. The same gap appears in sibling bindings, for example setIcon, onClick and the HtmlSpanner typeface setters, so I am working through them in the same spirit.

I will write each missing method in the existing wrapper style. It lazily resolves the method ID against class_ref the first time it is called and caches it in the already-declared static field. If GetType() equals ThresholdType, it makes a virtual CallVoidMethod on Handle. Otherwise it makes CallNonvirtualVoidMethod against ThresholdClass with a freshly looked-up ID. That split matters for managed subclasses: calling through the base wrapper must reach the Java implementation and not loop back into the managed override. Each method carries a Register attribute with the Java name, JNI signature and connector name, so the existing cb_ delegate fields and Get…Handler connectors can wire up overrides from Java.

SetTableWidth and SetTextColor take an int, signature (I)V. SetTextSize takes a float, (F)V. SetTypeFace takes an Android.Graphics.Typeface, (Landroid/graphics/Typeface;)V. All are public virtual, so consumers can override them. The row drawable's three methods must be override, not virtual, because Draw, SetAlpha and SetColorFilter already exist as virtual members on the Android Drawable base. Declaring them virtual would hide the base members and break polymorphic calls from code that holds a Drawable reference.

AddCell on Table is simpler. I will call CallVoidMethod directly, without the threshold check. That matches how this nested class is treated: it is a plain Java.Lang.Object wrapper and is not meant for subclassing. Its parameter is ISpanned, an interface, so new JValue(p0) has to resolve to the Java handle correctly. That probably works through the IJavaObject overload, but it needs confirming. For the reference-typed arguments, null should pass through as a null JNI reference and not throw; I should check that JValue handles null for Typeface, Canvas and ColorFilter.

The connector names in the Register attributes, such as GetSetTableWidth_IHandler and GetDraw_Landroid_graphics_Canvas_Handler, must match static handler methods somewhere in the class. I need to confirm those exist, or add them alongside the cb_ fields, or Java-to-managed dispatch for overrides will fail at registration. The row drawable's class_ref and ThresholdType also need checking, since the overrides rely on them.

Tests should cover three things. First, calling SetTableWidth, SetTextColor, SetTextSize and SetTypeFace on a handler created from a Java handle reaches the Java setters, verified through the corresponding observable Java state. Second, AddCell on a Table grows the cell collection read through getRows. Third, a managed subclass overriding SetTextSize and calling base does not recurse, which is what the nonvirtual branch protects. For the drawable, drawing onto a Canvas and setting alpha through the Drawable base type must dispatch to the bound override.